On this issue order screen, choosing a scheme in its editor does nothing: the view binds the editor's value-changed event, but the view model has nothing behind it to react. The other issue order screen in the module has the same gap. Picking a scheme should trigger the view model's handling, the same way the existing value-changed editor already does.

In the view model constructor, cmdEditValueChanged is built as a RelayCommand<EditValueChangedEventArgs> that points at oncmdEditValueChanged, next to cmdClose and cmdIndentOperation. There is no such command for the scheme editor, so its value change never reaches the view model. My fix is a second command, cmdEditValueChangedScheme, built in the same place and in the same way, that points at an oncmdEditValueChangedScheme handler. I could reuse cmdEditValueChanged and branch on the event's sender, but a separate command keeps the scheme logic apart and matches how the view binds. The property and its handler probably belong in another part of this partial class, and the view binding needs checking. The sister screen's constructor gets the same line.

While I am in the file I am also removing using directives that now look unused: Prism Logging, Common.ExportWCFAgent and IOE4ScrutinizationService. I still need to build to confirm nothing depends on them. A test should check that a scheme edit value change runs the new handler and that the existing cmdEditValueChanged path behaves as it did before.